The bullet-icon calls in the wizard team, and in the other swipe teams, go through different accessors on the swipe battle object: BulletIconLayer in some, uibattle in others. Meanwhile damage pops and HP gauges go elsewhere. All battle UI should be reached through one consistent battle-properties object.

In the wizard team, the magic icon is created with SwipeBattleScript.BulletIconLayer.AddBulletIcon. It is refreshed with BulletIconLayer.UpdateBulletIcon. The count passed in is clamped to MagicIconMax, minus one. The Gunner and HeavyTank teams use the same BulletIconLayer accessor. Bomber, Flying and Archer use uibattle instead. UnitBase and SwipeCharBase reach damage pops, HP gauges and boss-gauge fields through BattleGUI. That is several names for what is probably the same GUI_BattleB_Properties surface. I'm settling on m_battle_properties as the single accessor and pointing every call site at it. I'm not keeping the aliases around, so the names can't drift again.

For the wizard this is only a receiver swap. Clamping, the count-minus-one index (zero gives -1), the offset and the position arguments all stay as they are. I still need to confirm that m_battle_properties exposes AddBulletIcon and UpdateBulletIcon with the same signatures. A test should show the wizard icon appearing and updating with the same index as before, including the -1 case.